When splats are selected in the editor, they show a selection tint. Exporting the scene to PLY or SOG, including the LOD export, currently writes that tint into the file. Exports should always save each splat's real colour, whatever the current selection is, so saved scans are not spoiled.

GsplatEditor shows a selection by writing tinted colours into the renderer. It keeps the untinted values in originalColors and marks selected splats in selectionMask. The exporters read renderer.GetColors() directly, so they get the tint. I don't want to clear and then restore the selection around every export, because that would touch GPU state and could lose the selection if the write fails. Instead I'll add a static helper that takes a renderer and returns a copy of its colours in which every selected splat takes its value from originalColors. It falls back to the raw colours when there is no editor, when the editor's renderer is a different one, when there is no mask, or when the mask length doesn't match the colour count. Cloning the array keeps the renderer's own buffer untouched.

Both the PLY exporter and the SOG exporter must call this helper in place of GetColors. Tests should select every splat with the I key and then check that the f_dc values in the PLY, and the colours of the LOD chunks, match the colours captured before the selection was made.